Loading an employee's face feature templates still opens its own MySQL connection and builds its own command. The other face-record operations are moving to the shared BIMS_DBA data access layer. A database failure here throws straight out to the caller instead of being handled the same way. Loading should go through the shared layer and behave consistently.

Right now the loader sets EmployeeId and clears EmFeatureTemplates. It then opens a MySqlConnection from ConnectionString.connectionString and binds @id to the employee id. It reads OnlyKey and Feature with a MySqlDataReader into FaceTemplate entries. There is no try/catch, so a MySqlException escapes to whoever asked for the templates. Registration and deletion are being moved onto DBAccess.Run with a fallback value, and the query code onto DBAccess.Command with an anonymous parameter object. This loader is the odd one out, and it keeps the file tied to MySql.Data.

I'll use DBAccess.Run with DBAccess.Table and a null fallback. Then I iterate the DataTable rows, casting row[0] to int and row[1] to byte[]. The parameter is named @employeeId so it matches the anonymous object's property name. If the run fails, the table is null and the list stays empty after the Clear, with EmployeeId already set. The error is then probably logged inside DBAccess rather than thrown, but I still need to confirm how Run reports it. The int cast assumes OnlyKey comes back boxed as Int32. A test should check that the right templates load for an employee. It should also check that a failing database leaves an empty list and doesn't throw.